In SetSelect, the list that collects the accepted Selectable subtypes is named intTypeList. The name suggests integer types and hides what the list holds. It should get a name that says it holds Selectable types, with no change in behaviour. This is part of a readability pass over several classes that have vague local names.

SetSelect takes a params array of Type. It keeps each type that Selectable.IsAssignableFrom accepts and puts it in intTypeList. Types that fail the check go to the else branch. It then walks the children's Selectable components and adds those whose runtime type passes IsValidType against that list to selectableList. The "int" prefix is misleading, since nothing here concerns integers. A reader could assume the list has another purpose. I am renaming it to selectableTypes, which states what it contains. I am not restructuring the method, for example by filtering with LINQ, because the goal is only clarity and the rename leaves the logic as it is.

The variable is local, so only its declaration, the Add call and the argument to IsValidType need to change. No callers or signatures are affected. The sibling passes rename local variables such as lsDis and lsStrTime in the same spirit. Existing behaviour tests for SetSelect should pass unchanged: valid types are collected, invalid types take the else path, and matching children land in selectableList.